Trim two extra bits of feedback from the device search form. Clicking search with an empty port or nothing ticked should not stop the user with a warning popup. Picking a language should not leave a "language saved" line at the bottom of the window.

The search handler builds the `bauds`, `parities` and `addresses` lists and reads the port from `portComboBox`. If the port is empty or any list is empty, it shows a `MessageBox` with the "SearchParameterError" string and returns early. I am dropping that guard, so the handler always goes on to clear `deviceListView`, reset `finder` and start the search. That means `finder` now gets empty inputs. It probably just finds nothing, but I still need to check how it handles an empty port or empty lists, so the search does not throw or hang. A test should cover that case.

The language setter saves `Properties.Settings.Default.Language` and then writes "LanguageSaved" into `languageLabel`. I am removing the label completely, not just blanking its text, so no empty control takes up space. In the designer that means removing its construction, its location and size block, its `Controls.Add` call and its field. The two locale strings may then be unused, which needs a look.